The level content tests only cover tutorial flow and screen text. The rules that decide how enemies behave have no coverage at all: following a path, dying from damage, and shooting at the ship. A regression in any of them would go unnoticed until someone plays the game. I want tests that build these enemies in a running tutorial and check what a player would see. A follower should move along its path, wrap when looping, and give up when stuck. A baddie should die once and free its children. Shooters should fire at the ship only within their cone.

The existing tests in this class start the tutorial and drive the game through the harness. They use `Run` with console-style commands, `Obj` and `Find` to look things up, `Host.Collide` to inject contacts, and `NoScriptErrors` at the end. None of them touch `BaddieFollowPath`, `BaddieDamageModel` or `BulletShooterBaddie`. Those scripts carry most of the enemy rules, so I need to exercise them directly rather than rely on whatever enemies a level happens to contain.

The tutorial keeps time paused, so nothing physical moves on its own. I set `Time.timeScale` and `Time.fixedDeltaTime` by hand in a small helper before the timed parts. I also build enemies myself instead of finding them in a scene. That way positions and parameters are known exactly, and I can compute where a body should be. I create each object inactive, add the rigidbody with a gravity of 0.5, set the script fields, and only then activate it. This matches a scene-placed object, whose fields exist before `Awake` runs. The paths "loop" and "smallbaddiepath" probably resolve through whatever lookup the follower uses, and I need to confirm both are available while the tutorial runs.

For path following, I check several things. The follower zeroes gravity. After 30 frames at one unit per second, the looper sits at its start plus the spline offset at half a unit. A follower with `on_trigger` stays put until the ship enters its trigger. After enough frames to cover the whole loop, `pixelsThruPath` has wrapped back near 0.5 instead of running past the length. The one-shot follower ends at the spline's last point and calls its end callback. For stuck detection, I collide it 21 times with SpikeWall. The component should then remove itself and gravity should return to 0.5. I still need to check the script's actual stuck threshold so that 21 contacts is enough.

For damage, the block is named ShootableBlock1 so its death counts as a broken brick, not a kill. Which counter gets bumped probably depends on the name, and that is worth confirming. The test first checks that a contact tagged IgnoreImpactDamage leaves the block alive and unflashed. A ship impact should set `_FlashColor` to red, and the colour should go back to clear two frames later. Then I deliver two heavy hits in the same frame. This catches double deaths: the block is gone, `bricks_broken` is 1, `kills` is 0, and exactly one new `Explosion1Script` exists. With `enable_children_on_death`, the inactive child should end up active and detached from the block.

For shooting, I place two kinematic shooters with a ForwardGun child and a 0.5 second pattern. One is inside its cone relative to the ship and the other outside it. After 40 frames only one bullet is counted in `bullets_fired_at_you`. Its flight from the muzzle should point within 3 degrees of the ship, which pins the aiming and not just the firing. Then I turn off `cone_of_fire` on the outlying shooter and run 30 more frames. The count should reach 3, which proves the cone was the only thing holding it back.

The tolerances are small but not exact, at 0.03 units and 3 degrees, because physics steps and spline sampling add drift. Every test ends with `NoScriptErrors` so that exceptions inside these scripts fail the test even when the positions happen to line up. No production code needs to change for this.